When a user opens the app for the first time and has no stored token, the root path sends them straight to the login screen. Instead, a first launch should show a start page first. Once the user has been through it, the app should go to login as before. This matters because the start page is what introduces the app before sign-in.

Today Index.OnInitializedAsync reads the token through LocalStorgeService.GetToken. If the token is null or empty it calls NavigationManager.MauiNavigateTo("/login"); otherwise it goes to the main screen. There is no notion of a first run, so a fresh install lands directly on login. I want the no-token branch to also check a stored "Boot" value through LocalStorgeService.GetData. Only when that value equals true.ToString() does the user go to "/login"; in every other case, including a missing value, they go to "/Boot". Comparing against true.ToString() keeps the check tied to however the flag gets written, assuming it is written the same way. The branch with a token stays as it is.

The Boot page itself, and whatever stores the flag when the user taps 开始使用, still need to be built or checked. The route casing also needs a look, since the tests expect /Login after the start page. A test should pin down three things: a fresh phone lands on /Boot; tapping 开始使用 reaches /Login with the privacy text shown; and a phone with the flag stored but no token goes straight to login.